When commands are added or moved in a ribbon drop-down, context menu or ribbon-level drop-down at design time, the designer is not properly told beforehand that the owning component's DropDown or Commands member is about to change. Undo and saving of those edits should work reliably.

The design-time code that inserts or adds commands calls NotifyComponentChanged with the owning component, a member name and two nulls. It does this before the collection is touched, for example before collection.Add or ItemCollection.InsertInternal. That is probably a "changed" notification sent with no old or new values and too early, so the designer host has no chance to snapshot the member for undo. What the host needs at that point is IComponentChangeService.OnComponentChanging, given the real PropertyDescriptor for the member.

I'm putting this helper on the Ribbon, since every call site already reaches a Ribbon through this.Ribbon or DropDownItem.Ribbon. It uses the component's own Site, or the ribbon's Site if the component has none. It looks up the member through TypeDescriptor.GetProperties(component).Find, ignoring case. A null component, or no change service, means nothing is sent. A test should check that ComponentChanging fires for the owning command with the DropDown descriptor before the new command is in the collection.